Opening the Jewelry Box with the Small Bronze Key in level01 currently takes both items out of the inventory. Only the key should be used up. The opened box should stay in the first slot, so the player can still see, examine, drag and drop it. This should also hold after saving and loading from the pause menu. The item descriptions should stop mentioning a lock or missing batteries, because they stay on the item after it has been opened or fixed. The item-window tests should check this behaviour.

In the level setup, the Jewelry Box and the Small Bronze Key share one holder, "Jewelry Box and key", and that holder is also the box's obj_affected. Combining them therefore consumes both. `Objects_1` has a matching workaround in its GUI. While `combine_text` is showing, it still draws the used-up item, but only lets the player grab it when `grabbed` is true. The current test relies on that: the box shows while the text is up, offers no Drop, and then disappears, with both slots reported as not taken.

I plan to give the key its own "Key holder" and point the box's obj_affected at it, with the box itself in no holder. Only the key then goes away when used, the same way the batteries already go into the flashlight. The special `combine_text` branch in `Objects_1` then has no purpose, so I'll reduce the GUI condition to just `grabbed`. Keeping the shared holder and hiding the box some other way would keep the odd half-present state. The descriptions become "A small jewelry box." and "An old flashlight.", because they outlive the locked and battery-less states.

The key test should dismiss the message with a click at 640 480 and check three things: "You opened" is gone, "Jewelry Box picture" is drawn at (333,209,88,108), and no key picture is drawn. `Taken(0) && !Taken(1)` should also hold. The save/load test needs the same expectation and a renamed comment, and the flashlight description check in the level test needs updating too. I'll also drop the Drop step from the flashlight test, so it pins down only that Use switches the light on and off.